When the player state object is placed in the scene before the Unity Ads or Supersonic managers, those managers never become ready: no rewarded video or interstitial is ever offered, even after the player passes the age gate. Ads work only when the managers happen to start first. Load order in a scene should not decide whether ads run, so ads must start in either order. The ads tests should also prove that a reward goes out only when the ad host reports a finished or completed video, including when that report arrives on a later frame.

Today PlayerState raises PlayerStateLoadComplete directly from its Start. The ad managers start their providers when that event fires, after the age is known. If PlayerState is created first, its Start runs and fires the event before UnityAdsManager or SupersonicAdsManager has run its own Start and subscribed, probably, so the managers miss the only notice they would get. IsRewardedVideoReady and IsVideoReady then stay false for good. The existing tests never hit this because LoadPlayerAged always brought the player state up after the managers had started.

I could make each manager check on start whether the state has already loaded, or lean on script execution order. Both put the fix in every listener, and any future listener would have to remember it. It is simpler to put it at the source. PlayerState's Start will start a coroutine that yields once and then raises the event. By the next frame every object in the scene has run Start, so each subscriber is in place whatever the order. The class summary should then say that the event comes a frame after start. The comment on LoadPlayerAged should say the state loads after the managers start unless it was in the scene first.

Edge cases: when the managers start first, the event now arrives one frame later than before. That should be harmless, but any code that expected it within the same Start pass still needs a look. An object created more than a frame after PlayerState would still miss the event. This change does not address that.

For the tests, both ads tests should take PlayerState.Instance before calling Make on the manager, so the state is first in the scene, and their names should say so. The reward rules should also be pinned tighter. For Unity Ads, the first ShowRewardedVideo runs before any Finished result is set and must give no Lorsalio ad calls. The test then sets ShowResult.Finished and shows again. After that the host calls should be two Ads3rdPartyActive entries followed by one Ads3rdPartyInactive, and Lorsalio should see AdIncentivisedVideoComplete and then AdInactive. For Supersonic, the first show is left not completing. After an EngineHost.Step, Lorsalio must still have no calls.

The test then sets the video to complete and shows again. Ads3rdPartyActive must be the last host call straight away. Only after another EngineHost.Step do the complete and inactive calls reach Lorsalio, with Ads3rdPartyInactive last on the host side. That checks that a result arriving on a later frame is handled correctly. The pause check on IronSource.Agent stays at the end.